The trade form's load, shown and mouse-enter handlers are still named after the default "Form1" template, so nothing connects them to the market-trade form they belong to. Rename them to match the form so the code reads clearly and searches find them. The form's behaviour must not change.

Today the form wires its Load, Shown and MouseEnter events to Form1_Load, Form1_Shown and Form1_MouseEnter in the InitializeComponent section. Form1_Load carries the real work: it subscribes to user changes and reloads the selected market. The other two are empty. The "Form1" prefix is left over from the template and says nothing about the form. I'll rename them MarketTradeForm_Load, MarketTradeForm_Shown and MarketTradeForm_MouseEnter. I'm not removing the empty Shown and MouseEnter handlers, because that would also mean unwiring them, and this task is only about naming.

The subscriptions in InitializeComponent must change together with the method names, or the build breaks. The handlers are private, so other classes probably don't reference them, but I'll still search the project for "Form1_". The Name and Text assignments that go through StringLookup.cpi stay as they are. A test should confirm the form still loads, that Load still fires and registers the user-change handler, and that switching users still reloads the selected market.